In the two loaders that read the inverter names file and the COM settings file, the loop variables are named as if each held a whole list (fileInvNameList, fileComSettingsList), but each holds one deserialized entry. Readers of the loading code are misled about what they are handling. The loop variables should be named after the single XML entry they hold, with no change in loading behaviour.

Both loaders deserialize a wrapper object, FileInverterNamesXML or FileComSettingsXML, and walk its Array. In the first, each element is an InverterNameXML whose serial, name and filepath go into InverterNames. In the second, each element is a ComSettingsXML that is wrapped in a ComPortData and added under its port. The iteration variables, though, end in "List", so a line like fileComSettingsList.port reads as though a collection had a port. That is the whole problem: the names contradict the types right beside them.

I will rename the variables to inverterNameXML and comSettingsXML, matching their element types in camel case, and update every use inside each loop body. The rename is purely local to the foreach blocks, so nothing else in the file or project refers to these names and nothing else needs touching. The dictionary adds, the existing comments, the UpdateComPortData call and file.Close() stay as they are, so loading results stay identical. A test does not need new cases. Existing loading of both files, including a file with several entries, should give the same dictionaries before and after.